The stock-count online form (Apografh_Apothikhs_Start_Online) sets the colours of its status text boxes by writing `Drawing.Color...`. That form relies on `Drawing` resolving to `System.Drawing`, which is fragile. Another namespace called `Drawing` can come into reach through project imports, and the name then becomes ambiguous or points to the wrong thing. The form should keep showing exactly the same colours: green after a cost change, yellow when an item isn't found, light grey on reset. It should do this however the project's imports change, consistent with the other list forms.

Right now the form paints its feedback boxes through partially qualified names. After a successful cost change it sets `TXT_Stoixeia_Eidous`, `TXT_Katastash_1` and `TXT_Katastash_2` to `Drawing.Color.LightGreen`. The reset routine puts all three `TXT_Katastash_*` boxes, plus `TXT_Stoixeia_Eidous`, back to `Drawing.Color.FromArgb(240, 240, 240)`. When a scanned code isn't found and the search form is about to open, it turns `TXT_Stoixeia_Eidous` yellow with `Drawing.Color.Yellow`. All of these only compile because `Drawing` currently happens to mean `System.Drawing`.

That is the weak point. VB resolves `Drawing.` through whatever namespaces are imported at file or project level. If anything else named `Drawing` becomes reachable, the short form either stops compiling as ambiguous or binds to a type that isn't `System.Drawing.Color`. A newer component library that ships its own `Drawing` namespace is one probable source. The same concern applies across the project. The other list forms also touch colours and fonts this way (`Drawing.Font`, `Drawing.FontStyle.Bold`, `Drawing.Color.Blue`), and they are getting the same treatment. Some of them are also getting filter-panel handlers that use plain `Color.LightYellow`.

I'm writing out the full `System.Drawing.Color` at each use site. One alternative is to add an explicit `Imports System.Drawing` and drop the prefix to bare `Color`. That would work here, but it changes the file's import surface and could itself clash with other `Color` types in scope. Another alternative is an import alias. That introduces a name the rest of the project doesn't use. Full qualification is local, needs no new names, and reads the same everywhere, and the other forms are being edited the same way. The values themselves stay untouched: `LightGreen`, `Yellow`, and `FromArgb(240, 240, 240)` are exactly what the user sees today.

There are no behavioural edge cases beyond making sure every colour reference in this file is covered. A single `Drawing.` left behind would keep the file exposed to the same ambiguity. I'll search the whole file for `Drawing.`, not just the blocks I know about. The file also uses `Windows.Forms.Application.DoEvents()` in partially qualified form. That is a different namespace and not the problem I'm addressing here. Whether it carries a similar risk still needs a look before I touch it.

Nothing else in this file needs to change. The SQL update text, the cost formatting with `GR_Culture` versus the current culture's `N2`, and the call to `Fr_Search_After_Add_Edit_GV_List` that refreshes only the edited row all stay as they are. The sweep across other forms should be checked for leftover partial `Drawing.` references. It is probably also worth confirming that the new filter-panel handlers are wired where intended, since some carry a `Handles` clause and some don't. That belongs to those forms, though, not this one.

A test should first confirm that the project builds with no ambiguous-name errors. It should then pin down the visible result. A cost change leaves the three boxes light green. An unknown code turns `TXT_Stoixeia_Eidous` yellow before the search form opens. A reset returns all four boxes to RGB 240,240,240. Comparing `BackColor` against the `System.Drawing.Color` values directly is enough.